In the offers badge code, the local for the number of new offers is named `netOffersCount`, which reads like a net total and hides that it counts offers flagged new. Rename it so it says what it holds, and keep the badge behaviour exactly as it is today.

The badge block counts `dataItem.offers` entries whose `isNew` flag is true, and a null flag counts as not new. The count is a nullable int that stays null when the offer list is null. It is then reassigned to `GetValueOrDefault()`, so a null list becomes 0. `count` takes `.Value`, and `BadgeText` gets the number when it is positive and an empty string otherwise. The name `netOffersCount` suggests something subtracted or netted. It is probably a typo for "new", and the comment above already talks about offers flagged new. I'll rename it to `newOffersCount`, matching the comment and the `isNew` filter.

This is the same naming cleanup going on in the helpers and the other view models, so I'm keeping it a pure rename. I'm not tidying the awkward nullable reassignment, because that would change more than the name. Nothing else should refer to this local, but a build confirms it. For tests I want the existing cases fixed in place. A null offer list and a list with no new offers should both give an empty badge. A null `isNew` should count as not new. A positive count should show as its number.